When a purchase in the shop fails, the buyer sees the failure handled, but about 15 seconds later a "CONNECTION ERROR" message still appears and the finish handling runs again. Also, the state that decides whether to show that message is shared by every purchase on the item, so one purchase's result can affect another's. Each purchase attempt should be judged on its own, and a failed, unpaid purchase should never lead to a connection-error message.

Right now PackageShopItem declares packageGranted once, outside the click listener, so every click on the item shares it. Each click starts an Observable.Timer of 15 seconds that is never cancelled. When the timer fires and the flag is false, it calls onFinish and probably shows the no-connection message. The error callback calls onFinish and logs, but leaves the timer running. So a failed purchase finishes twice and later shows a connection error that never happened. Because the flag is shared, one click's grant also sets it for every other click's timer.

I'll move the flag inside the listener so each click has its own. I'll keep the subscription as an IDisposable and dispose it in the error callback. I need to check that System is imported so IDisposable resolves. The shop test should then click Buy and BuyBundle without paying, run 900 frames, and check that the diamonds are unchanged and that "CONNECTION ERROR" never appears.